The scene readout written by the Player helpers leaves a tester blind to much of what matters in a match. When the player is mounted, it says only "in a vehicle": it does not say which vehicle, where it is, or how much damage it can still take. It says nothing about the squad the player commands or what each member is doing. It never mentions the aircraft, rockets, shells, ammo boxes and medkits that special abilities drop into the world, nor whether the training range targets are up. Someone reading the output should be able to tell all of this without watching the screen.

Today the status dump lists UI controls and the cursor state, then calls ShowPlayer, then reports the kill feed. Inside ShowPlayer, when cc.isMounted is true, it prints a fixed "player: name in a vehicle" line and returns. On foot it prints position, facing, stance, health and weapon, then lists enemies in front of the camera within 150 m. Nothing reports the vehicle itself, the player's bots, or the objects that abilities spawn. So a test that calls in a bombing run or issues a squad order has no text to check.

For the vehicle, I find the BasicVehicle whose driver is the controller among Engine.SceneComponents. I name it by transform.root.name, because the component probably sits on a child of the vehicle prefab and the root carries the readable name. Its hit points come from vehicle.dcs.durability. If no vehicle claims the player as driver, for example while mounting is still in progress, I fall back to the old wording rather than print zeros. The early return stays, so a mounted player still gets no enemy list. That keeps the change small.

The squad goes after the on-foot player line. I take BasicBotController instances with beingCommanded set that are active and enabled. I map their flags in a fixed order: followingPlayer first, then movingToCommandedPosition, then holdingPosition, else a plain "commanded". The order matters because more than one flag may be true at once. movingToCommandedPosition probably stays set while a bot sits at its spot, so I word it as "moving to or holding a position" rather than claim I can tell the two apart. Each bot's display name comes from its vThirdPersonController, and crouching there is shown as "in cover". That is an approximation, and I want the wording to admit it. Bots only appear on the foot path, because the mounted branch returns before that point. That is acceptable for now.

World objects go in the general section, before ShowPlayer, because they are not tied to the player. I filter the MonoBehaviours by the concrete ability types: the airplane bombing and strafing runs, suicide plane, V2 rocket, artillery shell, ammo box, medkit and FreezeSandbagsInPlace. I keep only those with isActiveAndEnabled, since pooled or spent objects are probably disabled rather than destroyed. Positions are rounded to whole metres, which is enough to tell where a thing landed. For the range, each ActivateIfEntered reports "targets up" when any of its Objects is activeSelf, else "targets down".

A test should check several things. Calling an ability makes a "world:" line with that object's name appear. The range line flips when the player enters the trigger. Mounting a vehicle gives the root name, the position and the durability. Ordering a bot to follow shows "following" ahead of the other states. Numbers must be formatted with the invariant culture, so the output reads the same on any locale.